DragHeader exposes its drop-acceptance state through two overloads both named a(): a getter and a setter taking a bool. At call sites in the designer's drag handling this is unreadable. The accessor pair should have names that say what they do, with no behaviour change.

DragHeader keeps a private canDrop field. It exposes it through a() returning bool and a(bool) setting it. The class summary even has to explain that a(bool) "says whether a drop is accepted". In the designer's drag-over code, calls like dragHeader.a(rowRoot.Table == ...) and the check dragHeader.a() before drawing arrows or accepting the drop give no hint of meaning. Besides the canDrop field they both use, the only link between the two is the shared, unclear name. I'll rename the getter to CanDrop() and the setter to SetCanDrop(bool) and update the summary to match.

I'm keeping them as methods rather than turning them into a property. That keeps each call site a one-token swap, and the field and semantics stay exactly as they are. Every caller has to move to the new names: the ColumnHeader-row checks, the two SetCanDrop(false) fallbacks, and the QueryContinueDrag drop condition. Other uses of DragHeader may exist and still need a search. A build succeeding is the main check. A test could confirm that SetCanDrop(true) then CanDrop() returns true, and that false returns false.